The EPANET and HystemExtran project code, now moved to the FOG namespace, links geometry using its own link-type names, such as Nearest and Simple. The shared geometric link-type enum does not define these names. Those names should be accepted, with the linking behaviour each one stands for.

The link-type enum now has four real behaviours: fogNone, fogEqual, fogVertex and fogCenterPoint. It also already has a few alias spellings, such as PolylineMidpoint and FOG_LINK_POINT, which point at fogCenterPoint. The project groups, for example HystemExtranManholeObjectGroup, call LinkGeometry with spellings like Nearest and Simple. The enum has no such members, so the moved code will not compile until they exist. I will follow the existing pattern and add each spelling as an alias of the behaviour it means. Simple, SNAP_TO and Point_To_Point map to fogEqual, Nearest to fogVertex, Intersect and Length to fogCenterPoint, and FOG_LINK_RELATED to fogNone. This keeps every switch over the four base values working without change.

I do not add new members here. New members only make sense where the meaning is open, as with Measurement in the element-type enum, and every name here has a clear meaning. The catch is that aliases share values, so Enum.ToString or name-based serialization may print a different spelling. That other enum marks its aliases [XmlIgnore], so I should check whether this one is serialized. A test should check that each alias equals its intended base value, and that linking with Nearest behaves like vertex linking.